The nested sheet enumerator in SheetScenes keeps its sheet in a field named `t`. The name says nothing, and the matching enumerator for the language sheet is being renamed the same way. Readers of `MoveNext` and `Current` should be able to see at once that the enumerator walks the sheet's `_rows`.

The private SheetEnumerator inside SheetScenes holds a reference to its SheetScenes in a field called `t`, and its constructor parameter has the same name. `MoveNext` compares `idx` against `t._rows.Length - 1`, and `Current` returns `t._rows[idx]`. The one-letter name hides the fact that this is the owning sheet. SheetLang's enumerator has the same shape and is getting the same rename, so both should read alike.

This is a pure rename to `sheet`, covering the field, the constructor parameter and the two uses. Behaviour stays the same. `idx` still starts at -1, the bounds check stays the same, and `Current` still returns the raw row as object with no null check. I keep `this.sheet = sheet` because the parameter shadows the field. Other sheet types probably have similar enumerators with `t`, and they are worth a look for consistency. No new test is needed, but existing enumeration over the scenes sheet should still yield every row in order.